When a USB key is unplugged, the login screen's user-name dropdown should drop only that key's name, but it clears every entry, including names of keys still plugged in. Users then see an empty or incomplete list until the next refresh. Names of present keys should stay and only vanished ones should go. The certificate-reading code in this file should also refer to the crypto helpers under their Common.EcpApi namespace.

The refresh loop fills keyList with KeyObject instances and cbUserName.Items with display names from getUkeyInfo(Key, 0). When the combo holds more items than keyList, it collects for removal every item where !keyList.Contains(item) holds. That compares a name string with KeyObjects, so it never matches, and every name is removed. The comment above it even says the check compares names with KeyObjects. The fix is to compare like with like: an item stays if any key in keyList, cast to KeyObject, gives an equal name from getUkeyInfo(k, 0). I prefer this to keeping a parallel list of names because the same call already fills the combo, so the strings match. This probably needs System.Linq in scope, which still needs a look. getUkeyInfo decodes into the shared x509Obj, and the login path's comment warns about that. So I need to check that this refresh loop never runs between decoding a key's certificate and reading spn and code. A test should plug in two keys, remove one, and check that only its name goes. With equal counts nothing should be removed.

Separately, the SzcaTools calls that read spn and code need the fully qualified Common.EcpApi.SZCASMCrypt prefix. Other files now import Common.EcpApi, and the old namespace references are going away.